The app-type enum lacks several app levels that the CAN recorder settings (part 021), command view settings (part 020) and target view (part 029) name when hiding properties. Those settings cannot state their restrictions, so the enum needs those levels.

The enum in SmartFrame.App.Settings.Module.App, probably SFAppType, currently lists app levels such as SFGEGMA and VPP for the UMRR processing settings of part 036. SMSCommandSettings is moving off DallaTix.ToolStudio.Common.SFConstants onto SmartFrame types. Its WriteCommandToLogFile attribute still lists dSpace, JobProcessing, RecorderProcessing, Client and GIPOSim in NotAllowedAppTypes, and none of these exist in the enum. Parts 021 and 029 need Guard, GuardHw, Master, ODS_4, SmartStudio and others in the same way. I could drop those restrictions or map them onto existing members. Either choice would change which app levels can see the properties, so I add the missing names instead.

I append the new members after VPP so existing members keep their numeric values, in case they are stored as integers. Names must match exactly, including the case of dSpace and the long ODS_4_WithoutDrivingSimulator, because they may be stored or compared by name. The remaining part 020, 021 and 029 settings still need checking against these names. A test should confirm that WriteCommandToLogFile is hidden for the listed app types and visible for others.